The "Repeat list" checkbox does nothing: ticking it never changes whether the playlist wraps around, and it does not show the current setting when the window opens. Also, the demo song and model are located from the executable's path, which is wrong when the app runs hosted, for example under tests.

Today the form constructor never connects chkRepeat to Options_RepeatList, which is the value the next-song logic reads. The box is purely cosmetic. I want it to start out showing Options_RepeatList, and I want CheckedChanged to write the value back. I set Checked before hooking the handler so initialising the box doesn't fire a write. LoadSettings runs afterwards, so if it can change Options_RepeatList the box could drift out of sync. I still need to check that.

The default-playlist path uses Path.GetDirectoryName(Application.ExecutablePath) to fill in {AppExe}. When the form runs inside a test host, that resolves to the host's folder, so the demo song isn't found. AppDomain.CurrentDomain.BaseDirectory points at the folder the app's files live in. The model's Init resolves {AppExe} the same way, so it needs the same fix. Tests should check that the demo song path exists on first start and that toggling the box flips Options_RepeatList.